In the profile sample serializer, each length prefix for a profile or payload string is computed by encoding the string a second time, separately from the UTF-8 bytes that are actually written. The two stay in step only because both happen to use UTF-8. That is fragile: if one side is later changed (a different encoding, or some trimming), the prefixes and the data would silently disagree. We want every length prefix to be tied directly to the exact bytes written, with the serialized output staying byte-for-byte the same.

For each profile or payload string, the serializer builds two things: a 2-byte length from `Encoding.UTF8.GetByteCount(...)` cast to short, and a data array from `Encoding.UTF8.GetBytes(...)`. This covers the top-level name, name1, id and id1, and inside the loop over `profile.ProfileGroup` it covers name2, name3, id2, id3 and type2. Both calls use the same encoding on the same string, so the numbers agree today. But that agreement depends on two separate statements staying identical, and nothing in the code enforces it. The comment already says the lengths should match the encoded data, and the code only matches it by accident.

My plan is to encode each string once and take the prefix from that array's `Length`. To do that I swap the order of each pair so the data array exists before the length. A helper that returns both the prefix and the payload would be tidier. However, the method declares each field as its own local and writes them out in a deliberately different order (the comment notes that the length fields and the data are interleaved differently). So I keep the existing variable names and leave the write sequence alone. That keeps the change small and makes it obvious that the ordering does not move. I also rewrite the comment so it describes the new source of the length.

The `type` and `type1` fields ("organization") still take their length from the string's `Length`. For that literal the character count equals the UTF-8 byte count, so the output is correct. I leave those lines as they are rather than widen the change, though they could follow the same pattern later for consistency. The payload's `Type` string, which comes from outside, is the one that matters, and it moves to the new form.

On edge cases: a null name, udid or type throws from `GetBytes` just as it threw from `GetByteCount` before, so the failure mode does not change. Multi-byte characters are where a character count and a byte count differ. Those strings already used byte counts and still do. The cast to short is unchanged, so a string whose UTF-8 form is longer than a short can hold still produces a wrapped prefix. That behaviour deserves its own look and is not something this change alters. Nothing outside this method needs to change, since the arrays feed the same writes in the same order.

A test should serialize a profile whose name, udid and payload type include non-ASCII characters. It should then read back each length prefix and check that it equals the number of bytes in the data segment that follows. A second test should compare the full output for a fixed profile against the output from the current code, to pin down that the bytes do not change.